The interaction manager is hard to read and easy to break. Locals and a helper carry throwaway names (d, num2, val, cor_test, which, and _text2 in the button class) that hide what they hold. The click handlers on the interaction buttons map a button to its dropdown with a hardcoded 10 that only works while the grid height is 10. The particle sync messages end with a literal "#" instead of the block separator the dropdown sync message uses. Please clean this up so names say what they mean and the mapping and message framing stay correct if the layout or separator changes. Behaviour should otherwise stay the same.

In its current form the setup coroutine fills a list named d with the built-in interaction names ("FireWorks", "Fire", "WavePattern", "Star", and the four "Puyo:Move" directions) and assigns it to UserIntractionData_List. Audio files are loaded one at a time through a coroutine called cor_test, which converts lowercase "mp3" files. In the dropdown layout loop, num2 is the flat dropdown index h + w * obj_h. It is used as the SaveGame key suffix, it is passed to IntractionManagement_DrpdownValueChange, and it goes into the "DropDown" message sent to clients. In the sound-button refresh, val holds a caption, and ChangeCanvasState takes a bool named which. None of these names tell a reader what the value is. I plan to rename them to intractionNames, LoadUserAudio, dropdownIndex, caption and open. In IntractionButton, _text2 becomes _audioNameText, because ChangeAudioName is the only method that sets its text.

The renames leave keys and messages alone. SaveGame keys are built from the value of dropdownIndex, not its name, so saved settings still load. The closure comment about per-iteration locals still applies, and I will update it to use the new name. cor_test is private, but I still need to check that nothing starts it by string name. ChangeCanvasState is public, so a rename of its parameter only matters to callers that pass it as a named argument. I should search for "which:" before I change it.

The real fixes are in the click listeners for the interaction buttons. They reverse the layout with (num % 3) * 10 + (num / 3), and a comment there says the 10 must stay equal to obj_h. That rule is enforced only by the comment. If obj_h changes, every button would quietly read the wrong dropdown, or index past the end of IntractionManagementDropdown_List. I will use obj_h directly in both the sound listener and the action listener. obj_h has to be in scope at those listeners, and it is probably a field since the layout loop uses it. I need to confirm that, and confirm it holds the same value by the time the listeners run. The 3 still encodes the number of columns. I am leaving it alone, because the comment ties only the 10 to obj_h.

The five particle branches build messages as tag, x, y, then a literal "#". The dropdown message, built in the same file, ends with blockSepChar.ToString(). The particle messages should use the same separator, so the framing is defined in one place. The receiving code on the client splits incoming text into blocks, and I still need to check that it uses blockSepChar. If blockSepChar is not '#', this change alters what goes over the wire, so the client parser has to agree with the constant. It probably already does, since the dropdown message depends on it.

In the sound-button branch, the shorter-caption case calls Substring(0, caption.Length) on the same caption text. That is simply the whole string. I am only renaming the variable here and not changing the condition, which tests caption.Length >= 3.

A test should pin down the button-to-dropdown mapping. With obj_h at 10, button num 7 should read dropdown 12, and the mapping should keep following obj_h if that value changes. The test should also check that each particle sync message ends with the block separator and parses on the client the same way the dropdown message does. Finally, it should check that a dropdown value saved before the cleanup loads under the same key afterwards.